When playing online as the client, the battle screen report says nothing useful about the fight. The client runs no battle of its own, so its armies and regiments do not reflect what is happening, and a tester or script driving the client cannot tell how many soldiers each side still has standing or where to tap to touch one. The report should, on the client, list the server's soldiers by side and type, with a count of those still standing and a screen point to tap one. Soldiers killed on the server must stop counting as standing on the client too.

Right now the screen report writes the field, then, for each side, the army and its regiments with their tap points, the HUD and the pause. The armies and regiments in it come from the local Army and Regiment objects. On an online client those objects belong to no fight of their own: the soldiers the player sees are copies made over the network from the server's. So the client's report describes nothing real, and `tap X Y` has no point to aim at that touches an actual soldier.

The data the client does have is the copied sprites themselves. Each copy is a PackedSprite whose name encodes side and type, like a "North" or "South" prefix followed by "Inf", "Cav" or "Art", with "(Clone)" appended. When `battle.m_NetBehavior` is `NetworkBehavior.Client` I will scan those sprites per side and type, count the ones not playing `Anim_Dead` or `Anim_Remains`, and print the count with a tap point, reusing the existing `TYPES` names for the label. For the tap point I pick the standing soldier nearest the average position of its kind, not the average itself. An average can land between soldiers, or between two separated groups, where a tap hits nothing. I convert world position to the tap point by adding 512 and 384; that offset probably matches the screen's half size, and I should confirm it against how the regiment tap points are computed. A side and type with no standing soldiers prints nothing. The existing army loop stays as it is.

Counting only works if a fallen soldier's copy actually changes animation on the client. Today `KillUnit` plays `Anim_Dead` only on the local unit, so the client's copy would keep its previous animation and go on counting as standing. So `KillUnit` also has to send the death animation over the network through `m_NetLvlLoad.PlayPsAnim` on `unit.m_Obj`. Whether remains are reached the same way on the copy still needs a look; I exclude `Anim_Remains` anyway so that either state counts as fallen.

A test should run a server and a client, read the client's report, and check that each side and type appears with the right standing count. That count should drop as soldiers die on the server, and a line should vanish once its kind is wiped out. The printed tap point should land on a living soldier of that kind.